The routine that starts, configures and stops the three work-process threads (load, proc, unload) is full of bare numbers: 3020/3021/3022 to the main form, 3013/3014 to the monitor, worker targets 1/2/3, request codes 32768 and 65534, and status ids 8221/8222. The receiving code has to agree with these exact values, but nothing in this routine says so. I want it to use the same shared named values the workers and forms use. Then a reader can see what each message means, and a later renumbering cannot silently break startup or shutdown. Behaviour must not change.

Today start_WP gets the main form handle and synchronously sends three custom messages, 3020, 3021 and 3022, to tell the form each worker is idle. It resets the end reservation, starts the workers, waits 10 ms, and posts code 32768 to target 1 before setting the load worker's trigger event. The mode setup writes ControlState through a DshSV with id 8235. It sends 3013 to the monitor, then reuses the same DshSV for ids 8221 and 8222 and sends 3014. The stop path stops each worker and then posts 65534 to targets 1, 2 and 3. The comments only repeat the numbers, so the reader can't tell what any of it does.

The real problem is coupling. The proc worker sends 3021 with 1 when it takes a carrier, and the unload worker sends 3022 with 1 when it starts an unload. So this routine's 0-messages must match those exactly. The unload worker checks for 65534 to abort in any state. DshWpInfo already defines REQ_LOAD as 0x8000, REQ_STOP as 0xfffe, and ATTR_LOAD/ATTR_PROC/ATTR_UNLOAD, and send_wp_msg switches on those attrs. I'm changing the workers to use these names too, so the right fix is to have this routine use the same names: formMain.WM_WP_LOAD/PROC/UNLOAD, formMonitor.WM_CONTROL_MODE and WM_ACCESS_MODE, and eng_id entries for the status ids. I could define private constants here instead, but that would just make a second copy that can drift. The point is one definition per value, shared by sender and receiver. I'll also rename the misspelled handle variable to h_main, to match the workers.

The main risk is a value mismatch, since every substitution has to be numerically identical. WM_WP_LOAD, WM_WP_PROC and WM_WP_UNLOAD must be 3020, 3021 and 3022 in that order. WM_CONTROL_MODE must be 3013 and WM_ACCESS_MODE 3014. The eng_id entries must be 8221 and 8222. The old comments called those ids CarrierAccessing and SlotMapStatus, and I'm naming them SV_Access1ModeStatus and SV_Access2ModeStatus. I need to check the engine's id table to confirm which name fits before I commit to it, so the comment isn't replaced by a misleading name. ControlState's 8235 can stay as a literal with its comment for now, unless an eng_id entry already exists. Order and timing don't change: the three SendMessage calls stay in the same sequence before reset_end_reservation, and the stop messages still go out only after every stop call.

This goes along with the same cleanup in the worker files and in DshWpInfo. There the host-message constant comments are corrected, and the STATE_2 alias is removed in favour of ATTR_PROC. So I need to search for any remaining uses of STATE_2. I also need to make sure formMain and formMonitor expose these constants publicly, so this class and the workers compile against them.

A test should pin the numeric values of every named constant this routine now depends on, so a renumbering fails loudly. It should also check that start_WP still sends the three idle messages with wParam 0 before the workers start. Finally, it should check that the stop path still delivers REQ_STOP to all three worker queues, even after a worker thread has ended and the message only stays queued.